The method-declaration class in Reflector.CodeModel.Memory still reports exceptions through the arity-numbered calls ExceptionReporter.Report1, Report2 and Report3. Its Equals, CompareTo and ToString also still go through Internal.DiagnosticsContext for comparing and formatting method references. The field and property declaration classes are moving to a single overloaded ExceptionReporter.Report and to the metadata helpers in App.Metadata, so this class is now out of step with them. I want it brought in line, with the same observable behaviour, the same reporting codes, and the same rethrow after each report.

Every property getter and setter in this class wraps its body in a try/catch. The catch calls Diagnostics.ExceptionReporter and then rethrows. Getters call Report1(exception, code, this), setters call Report2(exception, code, this, value), and Equals and CompareTo call Report3 with the cast reference, this, and obj. The numeric suffix only records how many context objects are passed. The overrides at the bottom delegate real work to Internal.DiagnosticsContext: Equals uses AreEqual, ToString uses Format, and CompareTo uses Compare, each on IMethodReference.

The need is consistency. The field and property declaration classes are switching to one Report name that resolves by argument count. They are also switching their equality and comparison from DiagnosticsContext to AssemblyUtilities in App.Metadata, using FieldEquals, PropertyEquals and CompareProperties. The method counterpart should follow so the three member kinds share one style. I'll use AssemblyUtilities.MethodReferenceEquals, GetMethodReferenceText and CompareMethodReferences. I'll also add using App.Metadata so those names resolve without qualification.

I could keep the numbered Report methods and only swap the DiagnosticsContext calls. That would leave this file as the only holdout against the sibling classes, so I'll rename every call site. Each reporting code stays exactly as it is, from 0x1d44 through 0x1d72. Argument order stays the same too: the Equals and CompareTo reports still pass reference, this, obj. The rethrow after each report is untouched.

Overload resolution needs a careful look. Report2 calls pass this and value, and Report3 calls pass three objects. Whether each call lands on the right overload depends on how Report's overloads are declared, probably as object parameters of fixed arity. That needs checking, especially where value is a value type or null. A params object[] overload alongside fixed ones could silently capture some calls. The sibling files pass five context objects with explicit object casts, which suggests fixed-arity overloads, but I should confirm. In Equals and CompareTo, reference may still be null when the catch runs, which already happens today. Null must remain acceptable to the new overload.

Behaviour needs care as well. The Equals doc comment promises that any IMethodReference, not only a declaration, may compare equal. I'll update the comment to name AssemblyUtilities.MethodReferenceEquals. I still need to verify that it matches AreEqual semantics and agrees with GetHashCode. CompareTo still throws NotSupportedException for non-method objects. ToString text should equal what Format produced, because callers may display or sort by it. Other files still calling Report1/2/3 or the DiagnosticsContext method helpers need the same treatment. Whether the old members can be deleted depends on a search across the project.

Tests should pin down a few things. Equals returns true for two distinct IMethodReference instances describing the same method, and false for non-method objects. CompareTo orders as before and throws NotSupportedException for other types. ToString output is unchanged for a representative generic and overloaded method. A forced failure in a getter, a setter, and Equals should reach the reporter with the original code and context objects, and the exception should still propagate.